The test classes each carry their own private copies of the same small helpers for reaching into the main window. These helpers read a private field, set one, call a private method, pump messages until a condition holds, and write a one-colour PNG. The copies differ in name and shape: CallPrivate and GetPrivate in one class, GetField and CallMethod in another, and a generic Field(Of T) in a third. Two waiting helpers also behave slightly differently. I want one shared set that every test class uses, so the tests read alike and a fix to a helper reaches all of them.

Today the media tests define three private shared helpers at the bottom of the class. CallPrivate invokes a non-public instance method of MainForm by reflection. GetPrivate reads a non-public instance field. WaitFor loops on a ten-second deadline taken from Now, calling Application.DoEvents and sleeping 10 ms each pass, and then asserts the condition itself. The input/audio, drawing and list tests each keep their own variants of the same reflection and pumping code. The reflection bodies are the same everywhere, so there is no reason for several copies.

I am moving one version of each into the ProgramRun module as Friend members: GetField, SetField, CallMethod, PumpUntil and WriteImage. I am adopting the names the drawing tests already use for the reflection helpers. I take PumpUntil from the input/audio tests because it times with a Stopwatch rather than wall-clock Now, takes the limit as an argument, and returns a Boolean rather than asserting. That last point matters. InputAudioTests calls PumpUntil(Function() False, 500) just to let timers run for a while, and that would break if the shared waiter asserted. So the waiter stays assertion-free, and each caller decides whether a timeout is a failure.

In the media tests I rename every CallPrivate to CallMethod and every GetPrivate to GetField, including inside DrawnSlot. Each WaitFor(cond) becomes Assert.True(PumpUntil(cond, 10000)). That keeps the same ten-second limit and still fails the test when the condition never comes true. The polling gets tighter, 2 ms instead of 10, which should only make the waits end sooner. One small difference: WaitFor evaluated the condition once more after the loop before asserting, while PumpUntil returns True only from a successful check inside the loop. PumpUntil returns False only if the condition is still false when the elapsed time has gone past the limit, so a failure means the condition really was false at the last check, and the outcome is equivalent. The media class still uses BindingFlags directly for the logoRenderer lookup, so its Imports of System.Reflection has to stay. The other classes lose their only use of it and can drop the import.

In InputAudioTests, the generic Field(Of T) goes away. Its call sites become CType(GetField(form, name), Integer) or ArrayList. That is a bit wordier, but it keeps one helper rather than two overlapping ones. ListTests has a Png helper that always paints red. It probably maps onto WriteImage with Color.Red, but I need to check each of its call sites as I switch them. DrawingTests just deletes its copies, since its call sites already use the shared names.

Because the helpers now live in a module, the callers reach them without qualification, and the shared names must not collide with anything still private in a test class. The most likely source of a clash is any leftover helper with the same name and signature, which would shadow or make the call ambiguous, so I will sweep every test class for one. The module helpers also have to qualify Windows.Forms.Application, Drawing and Reflection, because the module may not import those namespaces.

No new test is needed, since this is a refactor of test support code. The existing suite is the check: the video-frame, DMD logo scroll, OpenMedia and input/audio tests should all pass unchanged. A timeout in any of the converted waits should still show up as an Assert.True failure rather than a silent pass.